The export code that writes the persistent-data file header carries a redundant `(object)` cast on the version string literal. The cast adds noise and sets the version line apart from the header lines beneath it. It should be tidied up, and the written output must stay exactly the same.

The export path opens a `StreamWriter` with Shift-JIS encoding and writes a block of `#`-prefixed header lines. The comment above them says import checks these prefixes through `CheckFileHeader`. The version line passes the literal "2.0" to `WriteLine(string format, object arg0)` with an explicit `(object)` cast. The string already converts to `object` implicitly, and a `string` argument can't bind to any other two-argument `WriteLine` overload in a way that changes the result. So the cast is pure noise, and the lines below it (`manufuctureID`, `deviceType`, `deviceRevision`) pass their values without one.

I'm only dropping the cast. The format string stays untouched, including the "Welbetor" prefix and the quoting, because import depends on those bytes. I'm leaving the `ManufuctureID` spelling alone for the same reason, since renaming it would probably break header checks on import. A test should export a file and assert that the first header line still reads exactly `# WelbetorDeviceDTMPersistentDataFormatVersion="2.0"`. Re-importing that file should still pass the header check.